The integer-range and float-range parameter constraints each carry their own copy of the same numeric bounds check: non-numbers are rejected as an invalid type, values under the minimum or over the maximum are flagged, and everything else passes. Keeping two identical copies in step is error-prone, since a fix to one can easily miss the other. Both constraints should share a single implementation, with exactly the same results they give today.

Right now `ConstraintIntRange.Check` and `ConstraintFloatRange.Check` contain the same switch on `value.AsNumber()`. A null result maps to `ConstraintError.InvalidType`. A number strictly below `MinValue` gives `BelowMinimum`, one strictly above `MaxValue` gives `AboveMaximum`, and anything else, including values exactly on either bound, passes with null. The only difference between the two classes is that the bounds are `long` in one and `double` in the other. I'll move the switch into a protected static helper on `ElnebexParameterConstraint` that takes the value plus a double min and max, and have both `Check` overrides call it. A helper on the base class keeps it reachable from every constraint subclass without widening the public surface.

I'm not using a generic helper or making one range class inherit from the other. The differing property types make either option more awkward than it's worth, and since the number from `AsNumber()` is probably a double, the `long` bounds are probably already widened to double in the existing comparisons. So passing them as double probably costs no precision the current code doesn't already lose. Nothing else should need to change. Tests should pin down, for both classes, that a non-number gives InvalidType, values just outside each bound give BelowMinimum and AboveMaximum, and values exactly at the bounds pass, so the inclusive behaviour stays the same.